When a request is copied into a new HttpWebRequest, any Range header on the original is lost. Range requests, such as resuming a download or fetching part of a resource, silently become full-body requests on the copy. The copy should keep the same byte ranges, whether open-ended, suffix or bounded, and should keep every range when there are several. Separately, when the input stream is flushed more than once, each flush tries to push the body into the request again. Only the first flush should write the body.

In the header-copy routine, HttpWebRequest-managed headers are filtered out through a lowercase exclusion list. The comment says Range, Expect and Connection are not carried over at all. Range has to be excluded from the indexer copy because setting it that way throws. So the new request just never gets a range. The fix is to keep Range excluded from the indexer copy and rebuild it through AddRange, which is the supported way to set it. I'll add a helper called after the loop. It reads the original Range header. If the header is empty or has no '=', it returns. Otherwise it splits the header into the unit before '=' and comma-separated specs after it. Each spec splits on '-'. An empty start is a suffix range, so I pass the negated end to AddRange(unit, long). An empty end is an open-ended range, AddRange(unit, from). Both present uses AddRange(unit, from, to). Passing the unit through keeps non-"bytes" units intact. Parsing uses InvariantCulture.

Edge cases: a spec without a '-' would make bounds[1] go out of range. A non-numeric value would throw from long.Parse. I'm accepting that for malformed headers, but it's worth keeping in mind. Whitespace around specs is trimmed.

In the stream event handler, every Flush currently calls WriteStreamToRequest. The existing comment admits a second flush resends the body after ContentLength is already fixed. I'll unsubscribe stream_OnStreamEvent from _inputStream before writing, so only the first flush writes. The comment gets updated to match.

Tests should pin down three things. Copying "bytes=0-99", "bytes=500-", "bytes=-200" and a multi-range value must yield the same Range on the copy. A request without Range must leave the copy without one. Flushing twice must write the body only once.